Two skill bugs need fixing and covering with tests. With five FistShooter members in the chain, the shooter either breaks or stops firing, when more fists should mean shots on every step. When a cube with the quantum ripple effect dies, its ripple particle stays in the scene. Both tests should fail today.

In CubeController the FistShooter count is only floored with Mathf.Max(1, …), and a shot fires when step % (5 - skillCount) is zero. With five members the divisor becomes zero, which should throw on the integer modulo, so the chain probably never fires. Clamping the count to at most 4 is the smallest fix. It keeps the existing ladder of every 4th, 3rd and 2nd step, and four or more members then fire on every step. I'll update the comment there to match. In SkillTests I'll start a bronman round, lay a path, spawn four more bronman cubes beside the leader, and run one step. Then I'll assert that CountMemberSkill reports 5 and that a bullet_fist clone exists.

For the ripple, Cube's death cleanup destroys the grass, water and hit particles but leaves quantumRipple alone. I'll destroy it there too, guarded so cubes without one are unaffected. The test extends the healing case. Once the leader is back to 2 hp, it checks that a QuantumRippleParticle clone is present. It then deals 2 damage, which should kill the leader, waits briefly, and asserts that the particle is gone.